In the fight screen, each hero's servant slot shows its hp only as a slider. A player cannot read the exact hit points. The slot should also show the hero's hp as text, written "hp/max hp", next to the bar. Slots that have no such label should keep working as they do now.

The servant slot's hp refresh reads the role's ATTR_MAX_HP through GetValidAttr. It sets m_hpSlider.sliderValue to hp over max hp, or to 0 when max hp is not positive. No number is ever shown. I plan to add a serialized UILabel field to the slot. In the same refresh, before the slider is set, I write string.Format("{0}/{1}", current hp, maxHp) into it. Putting it in this refresh means the text updates every time the bar does, with no second path to keep in sync.

The label is optional. Prefabs that are not wired up leave it null, so I guard against null rather than assume it exists. When max hp is 0, the text just reads "x/0" while the slider stays at 0, which is fine. The prefab still needs the label assigned, and that needs a check. A test should confirm that after an hp change the label reads "hp/max" and the slider ratio is unchanged.